On the customer card form, the "Diğer Bilgiler" button opens the other-details panel, but there is no way to close it again. The panel sits over the lower part of the form and covers the Kaydet (save) button. Once a user opens it to look at the address, ID details or picture, they cannot save the card without reopening the form. The panel needs its own close button, labelled "Kapat". Pressing it should hide the panel so that Kaydet and anything else underneath can be reached again.

Right now cmdDigerBilgiler_Click only sets gcDigerBilgiler.Visible to true. The group control is built hidden, at location (10, 310) with size (620, 300). It holds lblCariAdres, meCariAdres and gctKimlikBilgi among its children. Nothing ever sets Visible back to false, so once the panel is shown it stays shown. The new test says the panel covers cmdCariKaydet while it is open, so the save button is unreachable. The cause is simply a missing way back from the shown state.

I could turn the existing button into a toggle instead, flipping Visible on each click. But that button probably sits under or near the panel too, and a toggle hidden behind the thing it toggles does not help. Moving the panel would change the form's layout and maybe other tests. A close button that lives inside the panel is always visible whenever the panel is, so that is the one I'll add. I'll call it cmdDigerBilgilerKapat, labelled "Kapat", and its handler only hides gcDigerBilgiler. Reopening through cmdDigerBilgiler keeps working unchanged, because that handler only sets Visible to true.

The wiring follows the designer pattern the form already uses. I declare the field next to cmdDigerBilgiler, create it in the initialisation block, and add it to gcDigerBilgiler.Controls. Then I give it a location, name, size and text, and hook Click to the handler. I'm placing it at (140, 170) with size (85, 23). I still need to check that this spot does not overlap lblCariAdres, meCariAdres or gctKimlikBilgi inside the panel. Hiding the panel leaves its contents as they are, so the address, ID grid and picture are still there on reopen.

The test should pin down the actual user problem, not just the Visible flag. It takes a point inside cmdCariKaydet and asks the button's parent which visible child is there, skipping invisible controls. While the panel is open, the child at that point must not be Kaydet. After PerformClick on cmdDigerBilgilerKapat, it must be Kaydet again. That checks both that the panel really blocks the save button and that closing it makes the button reachable.